The DICOM viewer's image box controls still reach their display set through the old `DisplaySetDocumentView` member and import the retired `NovaPacs` namespaces. The image box base class now exposes the assigned display set as `DisplaySetDocument`, read from its `DataContext`. The ECG image box and the other image box controls should use that member and drop the stale imports, so the viewer builds against the current layer.

In the ECG image box, `OnStudyClosing` takes the data source from `DisplaySetDocumentView.Parent.Model.DocumentData.Datasource`. It checks that the user holds both `ModifyData` and `Impression`, and if so calls `SaveChanges` with the view and its image list. The image-loading path also reads the same data source to get the user's name via `GetUserFirstLastName`. The file still has `using NovaPacs.Application`. The `ImageBoxControl` base now offers `DisplaySetDocument`, which returns `_dataContext.Document`, or null when there is no DataContext. I am switching every use to that member and dropping the `NovaPacs` import. I prefer a plain rename to a compatibility alias, because all callers move at once: the tiled image box's Dispose unhook, `FindTiledImageBox`, the remote-reference check, the selector dialog and the 3D control. Two aliases for one value would invite drift.

One edge case is that `DisplaySetDocument` can be null with no DataContext. `OnStudyClosing` dereferences it without a null check, as the old code already did. Whether a box can close a study while detached probably needs a look. After removing the import I need to confirm nothing else in the file resolves through `NovaPacs.Application`. A test should open an ECG study as a user with both permissions, close it, and check that the edits are saved through the same permission gate as before.